When device logs are retrieved during commissioning, a per-retrieval timeout CancellationTokenSource is created and registered on the operation's token, but neither is released afterwards. Each retrieval leaks a registration and a token source. They should be cleaned up once the retrieval step is finished.

Right now the log-retrieval block creates timeoutTokenSource and calls cts.Token.Register with a callback that cancels it. It drops the returned registration. For as long as cts lives, its callback list holds a reference to timeoutTokenSource, so each retrieval adds another callback and another source that is never disposed. In a long-running commissioning session that probably builds up. The fix is to keep the CancellationTokenRegistration that Register returns. At the end of the block, after the error dialog branch, I dispose the registration first so cts no longer refers to the source, and then dispose timeoutTokenSource.

I use explicit Dispose calls at the end of the block rather than wrapping it in using statements, so the change stays small. One consequence is that if something in the block throws, the cleanup is skipped. I should check whether that path matters.

The matching ViewModel also cancels the source before disposing it, because a geolocation lookup there may still be waiting on the token. Whatever in this block consumes timeoutTokenSource.Token still needs a look. If anything could still be running on it, it needs to be cancelled or awaited before the source is disposed. Otherwise it could hit an ObjectDisposedException.

A test should run retrieval several times and confirm that cancelling cts afterwards triggers no callbacks on disposed sources. Cancelling cts during a retrieval should still stop that retrieval.